The SQLite testee repository can look testees up but cannot save new ones or write back edits, so these never persist. Adding and updating testees should store them in the database and notify listeners such as the testee list view model.

Right now the SQLite testee repository only exposes a lookup by id through `_database.GetById<TTestee>`. Its `Remove` just throws `InvalidOperationException`. There is no path to insert or update a testee. I want `Add(Testee)` and `Update(Testee)` to call `_database.Insert` and `_database.Update` with the item cast to `TTestee`. Each should then raise `DataChanged` with a `RepositoryDataChangedEventArgs` carrying the matching operation, `Add` or `Update`. The view model's handler reacts to that event. The operation values are probably named `Add`, `Update` and `Remove` now, since the handler elsewhere compares against `Remove` rather than `Removed`.

The non-generic `IRepository` members also need explicit implementations that forward through an `as Testee` cast. A wrong type becomes null and only fails further down, so I might prefer a direct cast. `Remove` still throws, and I leave that alone.

A test should check that Add and Update each persist the entity and raise `DataChanged` exactly once with the right operation. It should also check that calls through `IRepository` reach the same methods.